When a Krew VIP option cell is hidden and then shown again with the same option, its headshot is gone. The cell shows a stale or empty icon. Re-shown cells should reload and display the NPC's headshot without needing a fresh setup.

Today OnDisable cancels any pending headshot load through headshotLoader.CancelLoadHeadshot and releases the headshot. It leaves iconImage.texture untouched, so the image may still point at a texture that has been freed. When the cell becomes active again with the same option, nothing calls SetUp. Nothing reloads the icon, and the cell ends up without a valid headshot.

I plan to clear iconImage.texture in OnDisable right after ReleaseHeadshot. That removes the stale reference and gives a clear signal that the icon has to be reloaded. In a new OnEnable, I'll call SetIcon(CustOption) only when headshotLoader and npc are set and the texture is null. The guards matter for three cases. A cell that was never set up must not load anything. The first enable before SetUp should be a no-op. A cell that already has a texture should not trigger a duplicate load. I'd rather do this than force callers to call SetUp again, because how the list recycles cells probably isn't under this class's control. A test should disable and then re-enable a set-up cell and check that a headshot load is requested again. It should also check that no load is requested for a cell that was never set up.